The feed scene has two bugs. First, if a second food is dropped on the bowl while the first food's stars are still being shown, the star budget gets refilled for the wrong item. Feeding the first food again then gives fewer mood stars than it should. Second, tapping the puppy does not reliably show its tap reaction, because the idle loop cuts the reaction off almost at once. Both bugs should be fixed so that feeding and tapping behave as players expect.

PlayStar in GameFeedSceneManager spawns stars with 0.4 s waits between them. When it finishes, it calls initStarCount(mCurSelectItem). If the player drops another food during those waits, mCurSelectItem already points at the new item. The refill then goes to that item, and the food that was actually fed keeps an emptied budget. My fix is to capture mCurSelectItem into a local when PlayStar starts and refill that local at the end. I prefer this to passing the item in, because PlayStar only receives a GameItemId, and initStarCount takes the drag-drop item. The capture is the smallest change that binds the refill to the coroutine's own feeding.

For the tap, the branch that guards on !mIsDrag && !isPlayTapingAnimation starts PlayTapAnimation. Nothing stops the looping idle animation first, so the loop probably overrides eat_click within a few frames. I'll call mCharacterAnimPlayerController.StopLoopAnimAndAudio() before setting the flags.

For tests, one case feeds DogFood, waits until the stars appear, drops Milk, collects, and then feeds DogFood again. It asserts that the mood rises by the full 20. Another case taps the puppy, steps three frames, and asserts that eat_click is still playing. The test fixture needs DogFood container and item prefabs and an eat01 clip so this path can run.